When a multi-week rotation is loaded and the server is newer than the 2016.1 category, saving availability goes through the range-based single-request path, which does not carry each week. Saving a multi-week rotation should keep every week's details, whatever the server version.

Right now the save method picks its request shape only from m_peldavikVersionService.Version. At or below VersionSupportCategory.PELDAVIK2016_1 it builds a list of PELDAVIKRequestAvailabilityDetail items. Above that it builds one request object from ranges. A multi-week rotation, held in MultiWeeks, only ever gets loaded by the custom services, and their commands expect the per-item list that carries each week. On a newer server that rotation falls into the range path and the per-week structure is lost.

The smallest fix is to widen the branch condition: take the detail-list path when MultiWeeks is non-null, as well as on old servers. I want to check that the rest of that branch already copes with multi-week data rather than assuming only one week. Single-week saves on newer servers must still use the range request. A test should pin that a loaded multi-week rotation on a post-2016.1 version builds the detail list. It should also pin that a null MultiWeeks on the same version still builds the range request.